The web tester can start the same test more than once, because nothing marks it as started until later. Separately, formatting an error message crashes when a SOAP fault arrives without a detail element. The test should run only once, and detail-less faults should still produce a readable message.

The run method checks testHasBeenRun and then builds a TestStuff object from m_credentials and m_webAddress, but it does not set the flag at the point of the check. Probably it is set later or somewhere else, so a second call that arrives before then passes the check and starts another run. Setting the flag first thing inside the guard closes that window with a small change. A lock would be stricter, but I expect these calls come from the same UI path, so an early flag should be enough. Even so, I want to look at where the flag is set now and make sure nothing resets it.

GetErrorMessage treats any SoapException as having Detail and reads Detail.OuterXml. A fault with no detail element leaves Detail null, so the error handler itself throws a NullReferenceException. I add a null check to the condition so these faults fall back to ex.Message. Tests should cover a SoapException with a null Detail, one with a populated Detail, and a plain exception. They should also confirm that a second call to the run method does nothing.